The threaded folder walk in DLFileFolderOperations cannot be trusted when several workers run at once. Ids can repeat, the count can drift and folders can go missing from folderList. The current WalksEveryFolderOnce test does not catch any of this. It builds a tree under a single top folder, so even with UseThreads on, only one worker walks it. I want the test to build a tree wide enough that several workers add folders at the same time, and to repeat the walk. Every folder must then appear exactly once, with a unique id, the right parent and matching counts and events.

Today WalksEveryFolderOnce creates "a", "a/b", "a/b/c", "a/d" and "a/d/e" under the temp folder and walks once. It checks six entries, six FolderAdded events, no errors, distinct ids and a few specific parent links. The comment says plainly that one top folder means a single worker walks everything. So the threaded case of the theory never has two workers touching folderList, _id or _folderNum together. In addToList the caller copies _id into f.id before the counter moves, with no lock. Two workers can read the same _id and both add to the shared list at the same moment. The code under test is being changed to take the id inside addToList under a lock. This test needs to be able to fail without that lock.

I am building 40 top folders with 25 children each. That gives 1041 entries with the root. Several workers start at once and each adds many folders, which gives the race real room. I am also running the walk five times with clearExistingList set to True. One pass may be lucky, and repeating it also checks that a fresh walk fully resets state. I need to confirm that clearing resets _folderNum and _id as well as the list, because I assert folderNum equals 1041 on every pass. The added counter is reset before each walk. It still uses Interlocked.Increment, because handlers run on worker threads.

A test with stubbed threads would not find this; the bug only shows under real concurrent adds. So I am keeping the real file system and scaling the tree rather than mocking.

The hard-coded parent checks do not scale to 1041 folders, so I am replacing them with one general rule. For every folder except the root, its parentId must equal the id of the entry found under Path.GetDirectoryName of its name. The test should pin down:
- the entry count, the FolderAdded count and folderNum all equal 1041;
- numErrors stays at zero;
- all 1041 ids are distinct;
- every parent link is correct.

A lost list entry, a repeated id or a miscounted total would each break one of these.